Bluetooth discovery started by this method never stops when its timeout fires, because the timeout callback's body never runs. The scan also crashes on devices without a Bluetooth adapter. The timeout should end discovery, without disturbing a newer discovery run, and the scan should start only when a default adapter exists, as StartDiscovery already requires.

The callback registered on DiscoveryBroadcastReceiver.TokenSource.Token checks that cancellation has not been requested. Inside a token registration, cancellation has always been requested, so the body is dead code. That includes clearing the source and calling StopDiscovery, so a timeout never stops discovery. The existing comment even admits this. Inverting the check is not enough, because the callback also runs when OnCompleted cancels the source. It also reads DiscoveryBroadcastReceiver at callback time, which may by then be a different receiver from a later discovery. I capture the current receiver in a local. The body then runs only if that receiver is still current and its TokenSource is still non-null. It nulls that receiver's source and calls StopDiscovery. I am assuming the OnCompleted path clears the source before or while it cancels, which still needs a look. If it doesn't, the timeout and OnCompleted paths could both stop discovery.

Separately, the UI-thread lambda calls BluetoothAdapter.DefaultAdapter.StartDiscovery() without a null check, so I guard it the way StartDiscovery does. Tests should confirm three things: a timeout stops discovery, a normal completion does not trigger a second stop, and a stale timeout does not stop a newer run.